The import tool's data reception has two untested gaps. An Excel sheet whose cells run past column Z, into two-letter column references like AB, may not land in the right grid column. A CSV file that contains only a line break and no data rows may not load cleanly as an empty grid. Both need to work, because real files look like this.

Today the Excel fixture only has cells at A1 and C1. That lets the test check that the skipped column B comes out empty, but any cell reference beyond Z is never exercised. If the code that turns a letter column reference into an index only reads one letter, AB1 would end up in the wrong column or break. I'll add a cell at AB1 with value "12" to the generated workbook. The expected first row then becomes "Ivanov", "", "3001", followed by 24 empty strings for D through AA, and then "12" in column 28. That pins down both the two-letter index and the blank filling in between.

For CSV, a file that holds only "\r\n", written as Unicode with a ";" delimiter, is the edge case where there is no header and no data. The code probably indexes the first line or builds columns from it. I want btnReceiveData_Click to return no error and the DataGridView to end up with zero columns. If either assertion fails, the reader code will need a guard for an empty input.